The app's server addresses are hard-coded, so it always talks to the fixed hosts. We want to be able to point the whole client at another server through the CALRATO_SERVER_URL environment variable, for testing or self-hosting. Unset, it keeps today's addresses.

Right now the two connection checks build their UnityWebRequest from literal addresses: "google.com" for the internet check and a fixed teams server URL for the CynoRix check. The ApiManager base addresses are consts, and other places such as the asset bundle URL and the forgot-password and register pages also embed hosts directly. Nothing can redirect these at runtime. ApiManager is getting a static ServerUrl helper that swaps the scheme-and-host prefix of a URL for the env value and otherwise returns the URL unchanged. So in this file I only need to wrap both literals in it. The base addresses must also change from const to static readonly, because a const cannot call a method.

Wrapping at each call site is better than adding a separate setting per service, because it keeps the current addresses as the fallback. An edge case: the scheme in the regex is optional, so "google.com" has no scheme and the whole host gets replaced. That means the internet check would also hit the configured server when the variable is set. This is probably acceptable for a test setup, but I should note it. A trailing slash on the env value is trimmed. A test should pin down three things: the URL stays unchanged when the variable is unset or empty, the host is replaced with the path kept, and the scheme-less case behaves as above.